Creating a bookmark cross-reference with referenceKind 'number' in word_crossreference does not insert a paragraph-number reference. The field should come out as a REF with the \r switch, so users get the bookmarked paragraph's number instead of the wrong content.

The referenceKindValue switch maps "number" to 2 and any unmatched kind to 0. In Word's reference-kind enumeration, 2 is probably the entire-caption kind, which makes sense for captions but not for a bookmark number. 0 is probably not a valid kind at all. Word's numbering kinds are negative: -2 should be the relative-context paragraph number, which yields the \r switch, and -1 should be plain content text. So I am changing "number" to -2 and the default to -1. I am leaving "pageNumber" (7) and "labelAndNumber" (3) as they are.

The existing default bookmark case still needs to produce "REF sales \h", and -1 as content text should keep that. I'm not adding separate no-context or full-context variants. The test will create a second bookmark reference with referenceKind 'number' at the end and assert that the second field's code trims to "REF sales \r \h".